Enemy poison attacks behave backwards. A player who holds nothing that guards against poison always sees "miss". A player whose anti-poison value is nonzero gets poisoned. Poison should land only when nothing protects the player, and show "miss" otherwise, so anti-poison items do what they promise.

In the enemy action handler, the poison branch runs when `enemyAction.poison` is nonzero. It plays the "game_battle_poisoned" sound and applies poison only when `MapListManager.Instance.s_playerState.GetAntiPoison != 0`, and falls through to "miss" otherwise. `GetAntiPoison` is probably set from a held item that guards against poison, so nonzero means protected. The condition is therefore inverted, and so is the comment above it that describes this behaviour. The fix is to change the test to `== 0` and rewrite the comment to say poison lands only when nothing guards against it.

I considered handling this where the anti-poison value is computed, by flipping its meaning there. That would touch every other reader of `GetAntiPoison`, so I keep the flip local to this branch. The enemy's poison value and the sound and animation calls stay as they are. A test should cover two cases. With anti-poison at 0 and a poison action, the player ends up poisoned. With anti-poison nonzero, the action shows "miss" and the player is not poisoned.